The Lotus engine ActiveX wrapper, gtLotusEngineXClass, can only be driven through its methods. None of the control's properties are reachable from .NET in a typed way: Enabled, Font, FileName, CurrentPage, PageCount, the page size and margin settings, the Pref* switches, TextColor, LocalizationFile and the rest. To configure output or read engine state, callers must fall back to late-bound calls. The class should expose these properties with the same names, types, read/write access and dispatch IDs as the control. It should also stay consistent with the matching interface and with the other engine wrappers.

Right now gtLotusEngineXClass declares AboutBox, ClearEngineStates, ClearFooter, NewRow and its other methods as extern members. Each one carries MethodImpl(InternalCall, Runtime) and a DispId, and the events are declared at the bottom. The control also has a set of properties, and the class has no declaration for any of them. The IgtLotusEngineX interface that the class implements is gaining those properties alongside this work: Enabled and Font at the standard -514 and -512, then FileName at 222, CurrentPage through MeasurementUnit, PrefCalculateVariables and so on. Once that lands, the class has to provide matching members or it no longer satisfies its own interface. The DIF engine class and its interface are getting the same treatment, so the Lotus wrapper should follow the same shape.

I'll declare each property as a public virtual extern auto-property. Every accessor gets its own MethodImpl(InternalCall, Runtime), and the DispId matches what the interface declares. This mirrors how the existing methods are written, so the runtime routes the calls to the COM object the same way. I could have left the properties to late binding through InvokeMember or dynamic, but that throws away compile-time checking and means the class no longer matches the interface it declares. Explicit interface implementations would also work, but public members on the class match what the existing methods already do and what the DIF class is doing.

Read-only versus read/write is the main thing to get right. CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount, TextFormatting, Canvas and EMailSettings are get-only, and everything else has a setter. A setter on a read-only dispatch property would only fail at run time, so I'll take the access from the interface rather than guess. The types need the same care. The engine-specific enums are TxgtEngineStatus, TxgtReferencePoint, TxgtUnitType, TxgtPaperSize and TxgtPrinterOrientation. The object-valued properties return gtTextFormattingX and gtEMailSettingsX. Font is stdole.IFontDisp, which means the stdole reference has to be available. TextColor is a uint tagged with ComAliasName("stdole.OLE_COLOR") so its colour meaning is kept. The page dimensions and formatting scales are double. The column and row spacing are int.

The DispIds are not contiguous. 231 and 233 are skipped, and 233 is Paint. 239 to 243 are methods, and there are gaps after 275 and around 283 and 286 to 288. So I'll copy each number exactly instead of assuming a sequence. Most of the new properties sit together after AboutBox. PrefUseImagesAsResources (289) goes near ClearEngineStates, and PrefContinuousMode (294) goes after NewRow. The class mixes hex and decimal DispIds for its existing members, so I need to compare the values, not the spelling, to be sure none of the new properties collides with an existing method.

Other things to watch: the Lotus interface needs the same property set with identical IDs and access. The DIF class and interface are taking the same list, and any further engine wrappers that share IgtLotusEngineX's layout probably need a look for the same gap. I'll leave the existing method declarations and the event declarations untouched.

For tests, the first requirement is that the project compiles with the class implementing the expanded interface. Beyond that, a reflection test should check that every property on IgtLotusEngineX has a counterpart on gtLotusEngineXClass with the same DispId, the same type and the same presence or absence of a setter. Where a registered control is available, a round trip is worth pinning down too: set PageWidth or a Pref* flag, then read it back, and confirm that CurrentPage and PageCount are readable.